When a document has two tables one right after the other, the DOCX output puts them next to each other with nothing in between. Word and LibreOffice then merge them into a single table. That breaks the layout and mixes up the header rows. The second table should stay a separate table, as it does in the PDF output.

In the DOCX renderer, each top-level child's elements are appended straight to the body. When a table's source element is a Core Table or a DocRow and the previous body element is already a Wordprocessing Table, the two w:tbl elements end up as siblings. Word and LibreOffice then join them, so the second table's header row ends up in the middle of the first table. The simplest fix that both readers honour is an empty Paragraph between the two. I add it only when the body's last child really is a Table, so a table that follows a paragraph gets no extra spacing. The separator has to be appended before the heading-group handling. Otherwise it could fall inside an outline wrapper. Checking body.LastChild works for both Core Table and DocRow sources.

I extend the existing long-table test so that a short table comes before it. The test should check that the DOCX body has exactly two Table elements and that the second one is directly preceded by a Paragraph. It should also check that the second table still has the row marked TableHeader with "Name" in it. The PDF header-on-every-page check now has to skip page one, because the earlier table sits at the top of that page.